The utility class has some needless clutter. The signed-angle helper stores its result in a temporary variable just to return it, and the reflection field getter wraps its body in a bare extra block. Tidy both so they read plainly, with behaviour exactly unchanged.

The signed-angle method computes `sign` from `Mathf.Sign` of the dot product of `n` with the cross product of `a` and `b`. It then assigns `angle * sign` to `signedAngle` and returns that variable on the next line. The local adds nothing, so I can return the product directly. `GetField` declares `objRef`, then opens an anonymous brace block around the `FieldInfo` lookup and the null check. That block only limits the scope of `fieldInfo`, and nothing later in the method uses that name, so flattening it is safe.

I'm doing the smallest rewrite that keeps semantics. I won't restructure `GetField` into an early return or a null-conditional. The existing comment about `Mathf.Sign(0)` being 1 and the -180..180 range stays accurate. Tests should fix the current behaviour: the sign of the angle for vectors in both orders around a normal, parallel vectors giving a positive result, and `GetField` returning null for a missing field name.